When the rubber duck game runs under the host, the sound manager asks for its clips under "Sound/" without giving a type, and those loads come back empty. Those untyped sound loads should return a usable audio clip so the duck flow's sounds and music work.

The host registers placeholders per type. There are already ones for Sprite, Texture2D and AudioClip, and the AudioClip one builds a one-second silent clip named after the path. SoundMgr loads its clips untyped, though, so the lookup goes through typeof(Object), and no placeholder exists for that type. The clip never appears. I'll register an Object placeholder that returns the same kind of AudioClip.Create clip when the path starts with "Sound/", and returns null for any other path.

I don't want every untyped load to turn into an audio clip. That would hide missing prefabs and other real errors behind a silent clip, which is why the placeholder only covers the "Sound/" prefix. Paths like Sound/BGM/BGM_Object are registered as prefabs through Build.Prefab, so I still need to check whether prefab lookup is tried before this placeholder. The duck tests should show that returning home from a clear brings the lobby back with SoundMgr's bgmObject set.